The calendar's event feed gives each event's start and end dates with a five-digit, zero-padded year (for example "02024" rather than "2024"). The calendar script can then misread the dates and place events wrongly. The start and end strings should use a normal four-digit year.

The JSON builder writes "start" and "end" with the .NET format "ddd MMMM dd yyyyy HH:mm:ss". In .NET, five "y" characters mean a year padded to at least five digits. Every date therefore comes out with a leading zero on the year. A JavaScript date parser reading "Mon June 03 02024 …" can take that as a different year or fail to parse it. Four "y" characters give the intended "2024". Both the start and end lines use the same string, so both need the same one-character fix.

I could move to ISO 8601, which would be more robust. But the calendar script on the client probably expects this exact "ddd MMMM dd yyyy HH:mm:ss" shape, and changing the shape would mean checking the client side too. So I keep the shape and fix only the year specifier.

The day and month names still follow the current culture, because no culture is passed to ToString. That is worth a separate look for non-English portals, but I am not changing it here. The separate endDateYear and endDateMonth fields use Year and Month directly and are not affected.

A test should build the feed for an event on a known date and check that "start" and "end" each contain the year as exactly four digits, with no leading zero.